The backing field for WorktimeDayIsManualFreeDay in PresenceTimeBookingModel starts with an uppercase letter. That breaks the camelCase-with-underscore convention every other private field in the class follows. It should be renamed to match, so the class reads consistently and style checks stop flagging it.

Right now PresenceTimeBookingModel stores the WorktimeDayIsManualFreeDay property in a field called _WorktimeDayIsManualFreeDay. Its neighbours use lowercase after the underscore: _dateToday, _isOutsideCompany, _meetingTimeDayManualFreeDay. The odd casing is only a naming slip, and it makes the field look like the public property at a glance. The fix is to rename the field to _worktimeDayIsManualFreeDay and update both places that use it, the getter and the setter. The public property name stays as it is, and so does the nameof(WorktimeDayIsManualFreeDay) passed to OnPropertyChanged. That keeps bindings and change notifications exactly as they are.

The field is private, so nothing outside the class can refer to it, unless reflection-based code somewhere looks it up by name. That seems unlikely, but a quick search of the project is worth doing. Behaviour doesn't change, so no new test is needed. Existing tests that set the property and check for a PropertyChanged event should still pass.